A few solid-building helpers in the viewport block code assign a value to a local variable and then return that variable on the very next line. This adds noise and tends to trigger "return directly" analyzer warnings. The same tidy-up applies in a sibling helper. These methods should return their values directly, with no change in behaviour.

In the fictitious-bar path, the method builds a dictionary that holds one list. That list is stored under the fixed placeholder Guid of all b's and contains one solid from GeometrySolid.Create(plane, geometric, element.Length). The method puts this dictionary in a local named result and then returns it. InitializeSolidDictionary works the same way. It takes the distinct materials that the SectionMaterialRepository returns for element.Section, maps each one to an empty solid list with ToDictionary, stores that in solids, and returns it. Neither local is read between assignment and return, so it only adds a line.

I will return both expressions directly. The collection initializer, the Distinct call and the ToDictionary projection stay as they are, and the comment about the placeholder key stays too. A nearby extrusion helper also stores the result of ExtrudeAsSolid in a local before returning it, so I will give it the same treatment to keep the style consistent. Nothing else depends on these locals. This is a pure refactor with no edge cases, so the existing tests need no changes. A useful check is that the fictitious-bar dictionary still has exactly one entry under the placeholder key, and that the initialized dictionary still has one empty list per distinct material.